Fonts that come packaged as TrueType collections (.ttc files) in the system font folder are invisible to the renderer today. Only single-font .ttf files are scanned, so a family that ships only as a collection cannot be found by its font-family name. The document then falls back to another font, or cannot render those glyphs at all. Every face inside a collection should be discovered and become available by family and style, just like faces from .ttf files. Each face should then be loaded and measured from its own place in the collection.

Today GetInstalledFamilies lists only "*.ttf" in the system font folder and calls FontFile.ReadFaceName once per file. That call returns a single family/bold/italic triple, or null when the file is not a TrueType font. The result becomes a FontEntry in a per-family FontSet2, and for each style the first file found wins. Later, when metrics are needed, the entry's file is loaded with FontFile.Load(entry.fileName). That reads the table directory at offset 0. A .ttc file starts with a 'ttcf' header instead and holds several table directories, so it cannot be read this way. The folder scan never picks it up, and loading it would fail the version check anyway.

The reading side is being reworked in FontFile. ReadFaceNames returns one entry per face, each holding family, bold, italic and an index. It returns an empty list for files that are not fonts. Load now takes an index that selects which table directory to read. On my side, in this file, I collect both "*.ttf" and "*.ttc" into one ArrayList and loop over every face of every file. FontEntry also has to remember which face it describes, so I give it a fileIndex that is set from the fourth element of the face array. The metrics path then has to pass entry.fileIndex to FontFile.Load. Otherwise every face of a collection would measure as face 0. The FontEntry declaration lives elsewhere and still needs the new field.

The per-face bookkeeping used to sit inline in the loop. With the added nested loop that gets deep, so I move it into an AddFace helper. I keep the first-wins rule per style. I thought about tracking only the collection file and resolving the face later by name. Keeping the index, though, matches how the new Load is shaped and avoids parsing the name table a second time.

There are a few edge cases. A ttf with no name table, or an unreadable file, now yields an empty list instead of null, so the loop skips it naturally and needs no null check. If the folder listing throws, the existing catch still handles it. Because ttf files are added before ttc files, a plain .ttf still wins over a collection face for the same family and style. Whether that matters probably depends on the fonts installed. A collection with faces of several styles can fill Regular, Bold, Italic and BoldItalic of one family from the same file, each with a different index. It may also add faces to several families. For a .ttf the index is 0, so behaviour stays as before. The display name comes from the file name and is therefore shared by all faces of a collection. The unique name is still "TT" plus a counter, so that does not clash.

A test should render a family that exists only in a collection and check the embedded font and glyph widths. It should do the same for a non-first face, to prove the index reaches Load. Font subsetting is now switched on by default, so subsetting a face taken from a collection also deserves a check. It probably needs the right directory offset as well.